The job-level tests stop once a narration is selected from the menu. Nothing covers what happens after that, which is the guided tour itself. I want tests that follow Tour A from the entrance to the end. They should check the teleport vignette, the animated path trail, hotspot activation with its audio and video, skipping ahead with the Plus key, toggling the map, the completion message, and cleanup when the tour is deactivated. I also want a check that Tour B starts at its own entrance and has no map to show. Without these, regressions in the main user journey go unnoticed.

The existing tests in this class drive the app through a `Play` script helper that takes commands like `call`, `action`, `frames`, `hold` and `key`. They query state with `Find`, `Get<T>` and `Near`. The last test confirms that the menu closes after ShowNarrations, so I can pick up from there. I'll reuse the `ToWorld`, `Start`, `Spot` and `Video` prefixes, which are probably defined higher in the class. That way the new tests read like the earlier ones.

For Tour A I select the first narration button through `Menu/Content/#0 NarrationButton OnSelect`. A few frames in, the Teleporter's `m_Vignette` should be active with an intensity above 0.3. After more frames it should be gone, and the player should sit at the entrance, (0,0,20). I grab the `_NoiseMap` pixels of the Path LineRenderer before and after so I can tell the trail texture is actually animating. I also check the second trail point, the orange hotspot panel colour, and the text canvas offset. Walking forward with `hold Move 0 1` should bring `HotspotIndex` to 1 and start the hotspot's AudioSource and VideoPlayer. One edge case is leaving the hotspot range. I warp the NavMeshAgent far away and then back. The audio should stop and the index should not move, so re-entering a visited area does not replay or advance anything.

Next, Plus should jump the player to (0,0,35) facing forward. ShowMap should toggle `MainUI/Map` on and then off. Walking the rest of the way, the log output should contain "Final Hotspot" and "TOUR COMPLETE", `IsComplete` should be true, and EndText should show. After a further 120 frames EndText should settle at screen centre (960,540), which pins down its animation. Deactivating the tour object should clear the trail's position count, empty the title, and hide EndText. I check those three as a tuple so one assertion reports all of them together.

Tour B needs its own test. `Play` is called with a second argument of 1, which probably selects the second narration. The player should land at (40,0,20), and ShowMap should leave the map hidden because that tour has no map. The frame counts are chosen generously so that arrival, walking, and animations all finish. The Tour A test could become timing-sensitive if movement speed changes. I accept that because these are end-to-end job tests and no other file needs to change.